The media-type and format constants on GetChunk, and the code that builds GetChunk requests, carry `(byte)` casts that add nothing. The values are already in byte range and the fields and locals are already typed byte. The noise makes the flag code harder to read. Clean it up without changing any value or behaviour.

Every MEDIATYPE_, AUDIOFORMAT_ and VIDEOFORMAT_ field on GetChunk is declared `static readonly byte` and initialised with an explicit `(byte)` cast. The literals are 0x00, 0x01, 0x02 and 0x04. C# converts a constant int expression that fits the target type implicitly, so each cast is redundant. Where the chunk is built, `(byte) GetChunk.MEDIATYPE_AUDIO` and `(byte) GetChunk.AUDIOFORMAT_MP3` cast a value that is already a byte. I am dropping the casts and leaving each field's type and value as they are.

I am not turning these into `const`. That would change binary compatibility for anything that references the fields from another assembly, and that goes beyond a readability cleanup. The `bFlag |= GetChunk.MEDIATYPE_ACTION` line still compiles as it is, because compound assignment on a byte casts implicitly. Other call sites probably cast the same way, so they still need a look. Behaviour is unchanged, so existing tests asserting the encoded m_bFlags and m_bAudioFormat values should pass untouched.